The cyclist energy scale, the supplies refill amount, the energy-per-point ratio, the force normaliser and the minimum bike weight are written as bare numbers (10000, 3500, 1000, 800, 6.75) in many gameplay places. These include the condition handler, the tutorial controller, the AI strategy inputs and the cyclist itself. Tuning any of them means hunting down every copy, and a missed copy silently breaks the energy percentages or the tutorial refill. Each value should be defined once in the shared globals and referenced from there, with gameplay behaving exactly as it does today.

Right now the condition handler hard-codes 10000f in several places. It is the tutorial's starting energy. It is the base that the multiplayer random start is multiplied by, which gives 2200–3500 with the current bounds. It is the "full" value that the energy-point checks compare against. It also appears in the count of missing points, alongside the 1000f per point. GiveSupplies adds 3500f times suppliesModifier. The same 10000f shows up in the tutorial controller's per-frame refill and in the strategy handler, both for the displayed percentage and for the [0,1] energy input. Cyclist divides force by 800f and starts bike weight at 6.75f. Nothing ties these copies together, so they can drift apart.

I'm moving each value into Globals as a named constant and replacing the literals at every site in these files. I'm choosing shared constants over a per-class field or a value read from static data because the values are meant to be fixed and are used by several unrelated classes. The strategy input also assumes the same top value as the condition handler, and a single constant keeps that assumption true. I'm keeping the 3.75f weight range and the 0.22/0.25/0.3/0.35 random bounds as they are, since only the base values are being named here.

The main edge case is the exact float comparison `cyclistData.Energy != 10000f`. It stays correct only if the constant is exactly 10000 as a float, so I'll define it with that value and type. The restore expression inside the point-spending branch still uses literal 1000 and 10000 for its increment and cap. That spot, and the comments that quote raw numbers, still need a look so they don't mislead once the constants exist. Other files may also contain these numbers and should be searched.

Behaviour must not change. A test should check these cases against the values before the change:
- A tutorial rider starts and is refilled to full energy.
- The multiplayer start range stays within 2200–3500.
- The missing-points count for energies such as 0, 9500 and 10000 gives the same results.
- A rider at exactly full energy is still refused a point.
- The energy percentage and input, ForceInput at 400, and bike weight at half the maximum effect (8.625) all come out the same.